The local websocket endpoint can drop its connection, or fail on it, because the socket may be disposed while its handler is still running. The socket should stay alive until the client closes it. Also, the event-logs response should return its array under `data`, and the traceroute result type should be tidied up.

Right now the controller accepts the socket inside a `using` and then discards the task from `_webSocketService.HandleLocalWebSocket`. The interface even declares it as returning void. So the action returns at once, the `using` scope ends, and the socket can be disposed while the local handler is still using it. The fix is to make `HandleLocalWebSocket` return a `Task` that finishes only once the socket closes, and to await it in the controller. The service now runs a receive loop until the client closes, or until a newer connection replaces this one and closes it. Making the handler return a task is better than having the service dispose the socket itself, because the disposal then stays in the controller's `using`. A test should check that the request stays open until the client sends Close, and that a second connection ends the first.

Two smaller changes go along with it. The event-logs endpoint now wraps its array as `data` instead of `logs`, so clients reading `logs` probably need updating. `TraceRoute` now uses `TraceRouteResult`, which holds a `Hops` array, so the debug service's return type has to match. A test should pin down the `data` key.